The phone-photo import does nothing: starting it returns at once, so a user has no way to send pictures from the phone to their node. It should let the user pick photos and upload them into the folder the node page currently shows. Progress and the result should be reported. The user should be able to pause an import and start it again later so that it resumes where it stopped. Picking nothing should end quietly. The import should only run while a node page is shown and unlocked, and only one import at a time.

Right now ImportPhonePhotos only returns. PausePhotoImport already cancels photoImport, so the pause side exists and is waiting for a real import to own that CancellationTokenSource. I have to guard the start. I return early if an import is already running, if the page is locking or deviceLock is visible, or if NavigationPolicy.NodeOrigin(loadedNodePage) gives no origin. The target folder and storage come from the loaded page's query string, read as "folder" and "storage", defaulting to empty.

For authentication I borrow the web view's own session instead of signing in again. I read the antiforgery token out of the document with EvaluateDocumentScriptAsync, and I copy the node's cookies from CookieManager into a Cookie header on an HttpClient whose handler has UseCookies off, so the header isn't overridden. PhotoChunkUploader gets Preferences-backed get/set delegates so its resume sessions survive restarts. An empty string means none. Each picked photo uploads in turn with the shared token, and progress goes through PublishPhotoProgress.

Edge cases: an empty or null pick returns without a message. Cancellation reports a paused message that invites a restart. Any other exception surfaces its message. In finally I clear photoImport only if it is still this source, then dispose it. Tests should pin down several things. A folder page's query must reach the upload target. A second start while one is running must be ignored. Pausing must produce the paused message and keep a resumable session. Restarting must continue rather than re-send. A finished import must report the photo count.